The address-change and parameter-write handlers in the ASI extension control are hard to read. In the context-menu handler the two slave-address variables are named the wrong way round: the one called "new" actually holds the slave being changed, and the other holds the target. The call comes out right only because the swaps cancel, so anyone "fixing" the argument order would break address changes. The result codes are also held in a vague `n`. I want names that say what each value is, with the same behaviour, dialogs and messages as today.

Three handlers share one pattern. Each calls `DoChangeAddress` or `DoWriteParameter` and stores the integer it returns in a local `n`. If that value is zero, the handler disables its button and refreshes it. Otherwise it resets the cursor and shows "Could not write command (" plus the value plus ")!" in an error box. `n` tells a reader nothing about what it holds. From the checks it is plainly an error code where zero means success, so I am renaming it `nError` in all three places.

The real hazard is in the context-menu click handler. Its comment says the menu item's Tag holds the target address and the owning context menu's Tag holds the slave being changed. The code reads the menu item's Tag into `aSlaveNr` and the context menu's Tag into `aNewSlaveNr`, so each name describes the other value. It then calls `DoChangeAddress(aNewSlaveNr, aSlaveNr)`. That passes the current slave first and the target second, which matches the button handler. There the first argument is the parsed Tag of `textBox_ActSlaveAddr` and the second is derived from the new-address combo box. So behaviour is correct today only because the call swaps the names back again.

I am renaming these to `aNewSlaveTag` for the menu item's Tag and `aSlaveTag` for the context menu's Tag. The call becomes `DoChangeAddress(aSlaveTag, aNewSlaveTag)`, so it reads as current slave first, new address second. I considered only swapping the assignments and keeping the old names, but "Nr" suggests a resolved slave number. These values are raw Tag contents that the comment warns must be boxed ints, so "Tag" is the more honest suffix. I am also dropping the `tsi` local and going straight through `aMenuItem.OwnerItem.Owner`. If `OwnerItem` is null, that was already going to throw on `tsi.Owner`, and the exception type does not change. The invalid-cast risk on either Tag also does not change.

In the parameter-write handler the local is set to 0 and then immediately overwritten by the call result. I am folding that into a single declaration. In the address-change button handler I am keeping the `= 0` initialiser, though it is not required. If `comboBox_NewSlaveAddr.SelectedIndex` is negative, neither branch assigns, but every read of the variable sits inside that block, after one of the branches has assigned it. I am not touching the index-to-address mapping around `ASI_SLAVE_RANGE_A`. Below that index the address equals the index; from there on it is one higher.

Nothing outside these handlers has to change. The renames are local, the message strings stay byte-for-byte the same, and the argument order reaching `DoChangeAddress` is identical. Whatever builds the context menus and sets their Tags is unaffected.

A test should pin down that the context-menu path passes the context menu's Tag as the first argument and the menu item's Tag as the second. That is exactly what a future reader could get wrong. It should also check that a zero result disables the relevant button and that a non-zero result shows the error text with the code embedded. For the button handler, one case below `ASI_SLAVE_RANGE_A` and one at or above it would confirm that the off-by-one mapping is untouched.